The StaffLoanRequest model loads its related records differently from the other models we have already moved over. Its child lists go through per-entity collection methods on the DbContext. Its parent lookups build their filter text from each entity's Fields enum. Both couple this model to generated members that the rest of the project is moving away from, and they make the model look and behave unlike its neighbours. Please move StaffLoanRequest to the same shared loading convention. Every navigation must return the same records as before, including when an extra filter is passed.

StaffLoanRequest has six child navigations: PayItemDeductionBeneficiary, StaffLoanDetail, the attachment, guarantor, processing and processing-exception lists. Each one calls the matching DbContext accessor, such as DbContext.StaffLoanDetails, with idsFilter: 0. It passes a hand-built sqlFilter made of the child's Fields.StaffLoanRequestFK name, "=", the EntryID, and then " AND " plus the caller's filter when that filter is not empty. The nine parent navigations (Employee, LoanPurpose, Currency, Frequency, LoanProvider, two Noncorporate, PayRollProcess, Customer) call DTO.X_X with a filter built from the parent's Fields.EntryID followed by " = " and the foreign key. They take element [0] and cache it in a private field.

The issue is the coupling, not the output. Every line reaches into another model's Fields enum, each child line also into a per-entity DbContext method, and each repeats its own string assembly. Other models are already converting to DataHelper.ObjectListAsync<T>(null, column, id, sqlFilter) for child lists. The CacNameReservationAppnProcessingAction model, for one, now uses it for its ActionFK and ParentFK lists. This model should follow the same pattern so it stops depending on those generated members, which are probably on their way out.

For the children I'll call DataHelper.ObjectListAsync<T>(null, "StaffLoanRequestFK", EntryID, sqlFilter). That hands the column, the key and the optional filter to one helper instead of gluing them together at each call site. I'm passing null as the first argument, as the other models do. I still need to check what the helper does with it, probably falling back to the default connection or context. I'm not following the other pattern seen elsewhere, where a full "SELECT * FROM [dbo].[tbX] WHERE EntryID = ..." statement is passed to DTO.X_X. For the parent lookups here I'll keep the existing DTO.X_X calls and only replace the Fields.EntryID interpolation with the literal "EntryID = ". That is the smallest change that removes the enum dependency without changing how DTO.X_X reads its argument.

Edge cases. The old child filter added " AND " + sqlFilter without parentheses. The other model's old version wrapped the filter in parentheses. I need to confirm what ObjectListAsync does, because an added pair of parentheses changes the result for a caller filter that contains OR. The old code tested sqlFilter == "" rather than null-or-empty, so I also need to see how the helper treats a null filter. The literal "EntryID" matches the old text only if Fields.EntryID's ToString produced exactly that name, which is probably true but worth checking. The null and < 1 guards on the foreign keys, the [0] indexing and the caching stay as they are. The ForeignKey and InverseProperty attributes also stay unchanged.

Other places also need attention. Any other model that still reads StaffLoanRequest.Fields, or calls DbContext.StaffLoanRequests with a hand-built filter, has to be found and handled the same way. ObjectListAsync probably resolves the table from the model's [Table] attribute, so I need to confirm that each of the six child types carries one.

A test should pin down that each child navigation returns the same rows for a known StaffLoanRequest as the old DbContext path, both with an empty filter and with an extra filter. That includes a filter containing OR, so the grouping is fixed. Each parent navigation should load the same record for a set key and return null when the key is null, or below 1 for LoanPurposeFK and RepmtFrequencyFK.